Action playback in MBActionBase misbehaves in three ways. IsQueueAction reports a queued action whenever the current and queued names differ, even when nothing is queued. Changing FPS from a stopped state jumps the timing. Mixed actions drift after an FPS change. Errors during mixed signal processing are silently swallowed.

IsQueueAction compares curActionName with queueActionName. An empty queue name that differs from the current action therefore counts as a queued action. The real question is whether anything is queued at all, so I'll test queueActionName for null or empty instead. In the FPS-change path, actionTime is rebuilt from prevTime. When fps was zero or below, prevTime is probably stale from when playback stopped, so I reset it to Time.time first. The mixed-action rebuild computes the frame using mixedFps but divides back by changeFps. That is inconsistent, so I divide by mixedFps, since the mixed track keeps its own rate.

The empty catch in the mixed signal processing hides failures. It may also leave isMixedProcessSignal set, which would probably block later processing. I'll clear that flag and log the exception with Debug.LogException rather than rethrow, so one bad signal doesn't stop the update loop. Tests should check three things: IsQueueAction with an empty queue name returns false, mixedActionTime stays consistent after an FPS change, and the flag resets after an exception.